The alpha fades in this window are set up with whole-number endpoints (1 to 0 for the two loading fades, 0 to 1 for the rank fade), while alpha is a fractional value. The endpoints should be given explicitly as alpha values, so the loading labels fade out (at once or over time) and the rank fades in as intended, with no doubt about how the tween reads them.

Today the three tween setups are created lazily the first time they are needed. Each is a UITweenData of TweenType.Alpha. m_loadAniData goes from 1 to 0 over 0.4 seconds. m_loadAniDirectlyData also goes from 1 to 0, but with a near-zero 0.01 duration so the labels hide almost at once while still going through the tween helper. m_loadRankAniData goes from 0 to 1 over 0.4 seconds. All of them pass plain int literals to setFrom and setTo. Probably UITweenData has more than one overload of these setters, and an int literal may bind to one that is not meant for an alpha tween, or depend on an implicit conversion. I still need to check its signatures to be sure which overload is chosen now.

The smallest fix is to pass float literals with the same values: 1f/0f and 0f/1f. Durations and ignoreTimeScale stay as they are. I could instead change UITweenData so it treats int input as alpha, but that would affect every other caller, so I keep the fix local. A test should show that the loading labels end fully hidden, including on the 0.01-second path, and that the rank ends fully visible.